Pressing Test DB Connect while a feed read is still running misbehaves. A successful test turns the timer and Read Now back on in the middle of the read, so a second read can start alongside it. A failed test can leave the feed stopped even after the connection is fixed. The read also shares state that the setup code resets underneath it. Testing the connection during a read should never start an overlapping read or lose the feed. A read that the database refuses should be reported and logged as "Could not connect to database."

ToggleDBStatus ends by setting timerDatafeed.Enabled and radButtonReadNow.Enabled to dbOK & enabled. It ignores whether bgWorkerDatafeed is busy. Read Now and the timer are already off while a read runs, so a good Test DB Connect click in that window switches them both back on, and the next tick or click can queue a second read on top of the first. I want the condition to include !bgWorkerDatafeed.IsBusy. That leaves the running read's completion path to turn them on again. The other route, disabling the test button during a read, would stop the user from changing the password while a read hangs. The second test needs to do exactly that.

The same handler resets shared state that a running read probably still uses. dataSourceID is set to 0 first and only then filled from SourceTracking, so a read can pick up a passing 0 and write scores under source 0. I'll look the ID up in a local and assign it once. On failure it still ends up 0, and the comment should say so plainly. The closing path calls sheetIDs.Clear() and then refills the list from the grid. A read enumerating it at that moment would throw or see a half-built list, so I'll assign a fresh List<string> and leave the old one to the read. In the hub query, a duplicate hub_name or one named "Global" makes Dictionary.Add throw. That means a test click can fail partway through. Checking ContainsKey and keeping the group listed first avoids the throw.

The edge case I care most about is a test that fails mid-read. It clears the enabled state, but the read then ends with the database unreachable. Once the password is right again, a later successful test has to bring the timer back so reads resume. With the IsBusy guard that holds, because the call happens after the worker is idle. How the completion handler restores the timer is worth a look, to be sure it respects dbOK and doesn't re-enable after a failed test.

For tests, I'll extend the unknown-sheet case. After that check, I'll set the form's MySQLPassword field to a wrong value by reflection, so the database refuses a read that the connection check already let through. Then I'll assert that ReadNow's output ends with "Could not connect to database." and that agent_status for module Sports carries the same message.

The new test holds a read in place by taking LOCK TABLES score WRITE on a separate non-pooled connection. While it waits, it clicks Test and asserts that neither Read Now nor the timer is enabled. Then it tests with a wrong password and releases the lock. After the status stops showing "Reading Feed", it changes the league data, restores the password and tests again, then pumps until the score table shows the new vscore. That proves the timer reads again.